When a run ends, the player stays stranded instead of going back to where they started the run, such as the town. After a won run with a run-complete screen, leaving that screen should take them back. Any other end, a loss or a win with no screen, should take them back right away. Runs should also play in the CabbageShoot scene by default, not "Game".

Today the end-of-run handling in RunManager records the run, then opens runCompletePanelName on the menuManager when the run succeeded and its RunData has showRunCompleteScreen set. Otherwise it only fires RunFinishedEvent and RunEndedEvent. Nothing sends the player back to the overworld, so a lost run, or a won run that skips the panel, leaves them nowhere sensible. The default gameSceneName is also "Game", but the round scene is actually CabbageShoot. The tests already pass that name in by hand, so I'm making it the default.

The overworld manager already knows where the run began through GoToLastRunReturn. I'm adding an else branch next to the panel check. If the panel is shown, returning now would pull the player away from it, so RunCompletedPanel calls GoToLastRunReturn in its OnHide instead. Both calls guard against a null Singleton or overworldManager. Tests should register the "CabbageShoot" and "Overworld" builders. They should then check that a won run shows its panel and, once the panel is dismissed, ends up back in town.